SearchParameter records a ParameterType that suggests typed input. The search surface actually takes every field as plain text, so the stored type promises validation or conversion that never happens. The class should stop implying typed handling and should document that all values are text.

Today the SearchParameter constructor takes a ParameterType argument and stores it in a public read-only property. That property is not part of ISearchParameter, and as far as I can tell the surface treats every value as a string. The only thing the type does is mislead: a reader or a provider author could assume the search layer converts or validates against it. I'm dropping the stored property and noting in the class summary that every ParameterType is taken as text.

I'm keeping the constructor signature, with ParameterType still a parameter and now simply ignored, so that existing callers that construct parameters compile unchanged. I need to search the project for any reader of SearchParameter.ParameterType, because those will break. Each one has to treat the value as text. A test should check that a parameter built with a non-string type still exposes Name, Caption, Description and MultipleValues correctly and that its value starts empty.